In the AI camera report filter, the RoadAI vehicle section has no way to narrow results by country, and the manufacturer/model choices cannot be picked from a list. Users want to enter countries and to tick manufacturers and models from the known catalogue. Those choices should reach the report filter, show in the filter view, and survive a save-and-restore of the filter.

Today the filter view model exposes the plates as comma-separated text and round-trips it through the filter. Countries, types, colours, and manufacturer/model have group boxes in the view, but nothing connects them to the filter's lists. I'll give FFCountries, FFTypes and FFColors the same Join/Split treatment as FFPlates, so they behave the same way. For manufacturers and models, free text would let users type names that no RoadAI event ever reports. A picker loaded from a shipped manufacturer-to-model list avoids that, and its check changes write lstFFManufacturer and lstFFModel straight into the filter. A restored filter only carries names, though, so the picker has to be re-checked from the filter before it opens. That is what CheckFFModelPicker is for, and the view's edit button calls it.

The existing round-trip test should now also set a country and check Kia's K5 in the picker before saving. After restoring, it should check that FFCountries comes back as "KR". After calling CheckFFModelPicker on the restored model, it should check that exactly K5 is checked and that FFManufacturerModels reads "K5". That last check shows the manufacturer is not listed separately when only one of its models is chosen.